The built-in placeholder texture is written with the wrong four-byte signature at the start of its DDS header, so DDS loaders do not recognise it and the fallback texture fails to load. It should carry the standard "DDS " magic so that models without a real texture still render. The fallback vertex colour should also be built clearly as four bytes with full alpha.

The placeholder is built in a 4 + 124 + 64 byte buffer, with header fields written through the local helper U as little-endian uint32s. Offset 0 is written as 0x20535444. In little-endian order that gives the bytes 'D', 'T', 'S', ' '. A DDS file has to begin with "DDS ", which is 0x20534444. Every other field stays as it is: size 124, flags 0x100F, 4x4 dimensions, a 32-bit RGBA pixel format with the usual masks, DDSCAPS_TEXTURE, and opaque 0xFF pixel data. So fixing the one constant should make the blob parse. I will not build the header a different way, for example with a struct or by writing the ASCII bytes, because the helper pattern is already used for every other field. A test should check that the first four bytes of the blob are "DDS " and that a DDS loader accepts it.

In the vertex-colour line, the three channels are cast to byte but the alpha is a bare int literal 255. That mix probably makes the SharpDX.Color constructor call ambiguous between a byte overload and an int overload, or it picks the int one. Casting alpha to byte keeps all four arguments on the byte constructor, so 0x336699 still gives R=0x33, G=0x66, B=0x99 with alpha 255.